The Telco/Passive PoE section of the printed report reads each per-pair voltage, and the positive, negative and voltage readings, by building the lookup key from enum members nested inside the telco and unexpected-voltage test classes. Those nested key enums are being dropped or renamed as part of a wider cleanup of test and pair identifiers, and the report should no longer depend on them. The report must keep printing exactly what it prints today, using one shared set of lookup keys. It also helps if the common "new row, column 0" table call needs fewer arguments.

Today the report section for telco passive PoE prints four pair lines (1-2, 3-6, 4-5, 7-8). Each line is the pair label, two spaces, the spacer bar, one space, and the reading from GetTesterInfomation with "V" stripped. The key for each reading comes from TelcoMultipleTest.TelcoPairKeys.PairXX.ToString(). The unexpected-voltage block works the same way. It joins the positive and negative readings with a comma, then " | ", then the voltage reading with "V" removed. Those keys come from UnexpectedVoltageTest.UnexpectedVoltageKeys. Both enums live inside test classes, so the report reaches into those classes just to get plain strings.

The wider cleanup renames identifier enums elsewhere. PairID.PAIR_A becomes Pair12, and the TestID members move to names like SwitchAndPoe and TelcoPassivePoe. Leaving the report on the old nested key enums would tie it to types that are going away. A key is really just a string used in a lookup, so I want the report to use shared string constants: PAIR12, PAIR36, PAIR45 and PAIR78 for the pairs, and POSITIVE, NEGATIVE and VOLTAGE for the voltage block. Each constant has to hold the same text the stored tester information uses.

I could instead keep an enum and call ToString(), but that is the coupling I am trying to remove. It also hides the fact that the key is a literal that has to match the data. Writing string literals straight into the report would spread magic strings across files that may also read these values. Named constants keep one definition and remove the dependency.

The main risk is case. The old keys differ in case: "positive" and "voltage" are lowercase, "Negative" is capitalised, and the pairs look like "Pair12". If GetTesterInfomation compares keys by exact case, any change in spelling silently gives empty readings. The printed line would still appear, but with blanks or bare separators. So I need to check that each constant has exactly the text the enum's ToString() produced, and look at how the tester information is keyed when it is stored. The "V" removal and the spacing stay as they are.

Separately, AddDataToTable is almost always called with isNewRow true and col 0. I will give those two parameters defaults of true and 0. Existing calls that pass them explicitly still compile and behave the same, and new calls can be shorter. I need to check that no overload with a matching shorter signature exists, because that would make calls ambiguous. Other places that read these telco or unexpected-voltage keys should probably move to the same constants too, and that needs a look across the project.

A test should build a telco passive PoE brief with known readings, such as "48V" on pair 1-2 and positive, negative and voltage values. It should check that the printed lines come out exactly as before, with "48" rather than "48V" and the comma and " | " in place. It should also fail if any key lookup returns an empty string, which catches a case mismatch.